Clicking CALCUL, or Button1 which adds a row to the list, goes ahead even when the temperature box is empty. The line-length, sub position, number of subs and angle are checked first, but temperature is not. Both actions should wait until a temperature has been entered too, so no result or list row is produced from a missing value.

Today both CALCUL_Click and Button1_Click guard their work with one condition: LONGUEUR_LIGNE, SUB_POSITION, NbSUBS and ANGLE must all be non-empty. TEMPERATURE is not in it, so an empty temperature gets past the guard. Whatever reads it later, probably through a conversion like CDbl, then fails or works with a bad value. The fix is to add TEMPERATURE.Text <> "" to the same And-chain in both handlers. That keeps them consistent and keeps the existing style. The else branches probably show a prompt such as RENSEIGNER_LES_CASES, which Button1_Click hides when the inputs are present, so an empty temperature should now get the same fill-in-the-boxes response.

Like the existing checks, this only tests for an empty string. Non-numeric or whitespace-only text still gets through, and that stays out of scope here. VB's And does not short-circuit, but these are plain Text comparisons, so that does no harm. A test should cover three cases: an empty TEMPERATURE blocks both buttons, a filled one lets them run as before, and emptying any of the other four fields still blocks them.